The test classes each keep their own private reflection helpers for firing WinForms events that a plain button press can't reach. These cover buttons hidden by the designer (where PerformClick does nothing), list boxes that load their items on Click, and DataGridView cell clicks and double-clicks. There are near-identical copies under different names, such as ClickControl, ClickCell, RaiseClick, ClickHidden, DoubleClickCell and Raise, along with duplicated ledger-setup code. I want the purchase-posting tests, and their sibling test classes, to drive these events through one shared facility, so each test file stops carrying its own copy and its own System.Reflection import.

Right now the posting test class declares two private shared helpers. ClickControl looks up Control.OnClick through BindingFlags.NonPublic Or BindingFlags.Instance, invokes it with EventArgs.Empty, then pumps Application.DoEvents. ClickCell invokes DataGridView.OnCellClick with a DataGridViewCellEventArgs fixed to column 0 and a caller-supplied row. The comment above ClickControl says why the helper exists. The challan save, update and delete buttons are hidden in the posting view, so PerformClick is a no-op, and list boxes such as sec_1 and wsh_1 populate on Click. Those reasons still hold, so the event raising has to stay, just not inside this file.

The real problem is duplication across the suite. PurchaseCMRTests has its own ClickCell, which does take a column, and a RaiseClick. ShortageTests has ClickHidden and DoubleClickCell. PurchasePaddysTests has a more general Raise that takes an event name without the "On" prefix and resolves the method by argument type. Each file brings in System.Reflection for this alone. The harness these tests already construct, h, is the natural owner. Every test already calls h.Click, h.Messages and h.Query, and the helpers all end with DoEvents the same way.

So I'm moving this onto the Harness as two members. h.Raise(control, "OnClick") names the full protected method and takes optional event args. h.ClickCell(grid, column, row) covers the common cell-click case. I'm passing the full "OnX" name rather than the Paddys style of prepending "On". That reads directly as the method being invoked and works unchanged for "OnCellDoubleClick" with explicit args in ShortageTests. I'm keeping ClickCell as its own member, even though Raise with a DataGridViewCellEventArgs could do the job, because cell clicks are frequent enough to deserve a short call. Its signature follows the PurchaseCMR version with an explicit column, so posting-test call sites become h.ClickCell(f.dg1, 0, row), keeping today's column 0. The Harness Raise probably needs to resolve the method by the args' runtime type, as the Paddys helper did, so that OnClick(EventArgs) and OnCellDoubleClick(DataGridViewCellEventArgs) both bind without ambiguity. I'll confirm that when I write it.

One edge case is that lookup starts from control.GetType(). For a designer-generated subclass that's fine, since the protected method is inherited and found through the instance binding flags. I'll make sure overload resolution with the exact parameter type doesn't pick up a different overload on DataGridView. Another is DoEvents. The old helpers pumped messages after invoking, and tests like the section-list flow depend on handlers finishing before the next SelectedItem assignment, so the shared version has to keep that.

Beyond this file, the same sweep replaces RaiseClick and ClickCell in PurchaseCMRTests, and ClickHidden and DoubleClickCell in ShortageTests. In PurchasePaddysTests, Raise(f.NetQ, "Click") and the "Leave" calls become h.Raise with the full "OnClick" and "OnLeave" names. While I'm there, the ad hoc ledger inserts and L-table creation in PurchaseCMRTests and PurchasePaddysTests move to an h.Ledger helper that takes an optional address. Any file that no longer uses reflection loses its System.Reflection import, and this one does.

Testing means the existing tests keep passing unchanged in intent. Saving, updating and deleting through hidden buttons must still produce "Save Master Data Successfully." and "All Challan Data have been Deleted". The duplicate-challan and posted-challan messages must still appear. A cell click on dg1 row 0 must still load ISMB and 100x50 into sec_1 and spe_1, and a click on row 1 must still select the right item. Clicking the list boxes must still fill their items before selection. If the Harness helpers mis-resolve or skip DoEvents, these assertions break first.